Square box colliders are sized in several ways across the scene setup. Tank slots and the dragged-weapon pool object each cast their collider to a box and set its size inline. Enemies and bosses go through a helper whose name suggests it only applies to enemies. The same operation is written three ways, and a reader cannot tell that slot, dragged-item and enemy sizing are the same thing. All of them should use one shared, clearly named way to give an object a square box of a given world size. The sizes themselves must not change.

Right now four places give a collider a square size. The tank slot loop casts the slot's Collider2D to BoxCollider2D and sets its size to Vector2.one times 0.3. The draggingItemPool factory does the same cast on p.poolObj with 0.2. The IngameEnemy and IngameBoss setups call EnemySize with 0.6 and 2. EnemySize is a one-line static method whose body does exactly that same cast-and-assign. The helper is general already, but its name and parameter tie it to enemies, and the other two call sites repeat its body instead of calling it.

The cleanest fix is to rename the helper so it describes what it does, not who it was written for. Then the slot and the dragged item can call it too. I'll call it BoxSize, rename the parameter from enemy to owner, and add a short summary saying it sets a square box collider of that size in world units. Its signature still takes a Component. TankSlot and the pool object should both be usable as a Component there, since the existing inline code already calls GetComponent on each. I should still confirm poolObj's declared type compiles against that parameter.

I also considered a second helper for the non-enemy cases and leaving EnemySize alone. That would keep two identical methods, which is the duplication I want to remove. I also considered folding the trigger flag into the helper, but only the IngameEnemy setup sets isTrigger. Slots and dragged items rely on mouse clicks and overlap, so adding the trigger flag there would change their behaviour. The helper stays a pure size setter.

On edge cases, the hard cast stays in one place. If an object ever carries a non-box Collider2D, it throws an invalid cast, and if it has no collider it throws on null. That is the same failure as today at every site, so behaviour does not move. The order inside the boss setup, speed then size, stays as it is. The sizes are carried over unchanged: 0.3 for slots, 0.2 for the dragged item, 0.6 for enemies and 2 for bosses. EnemySpeed keeps its name, since it really is enemy-specific. Every EnemySize reference in this file has to be switched to BoxSize. Because the method is static and private to this class, nothing outside should need updating, though a project-wide search is cheap.

A test should build a tank slot, a dragging-item pool object, a plain enemy and a boss. It should then assert that each BoxCollider2D's size is 0.3, 0.2, 0.6 and 2 on both axes. It should also assert that the enemy collider is still a trigger.